The patterns form test selects a pattern and checks that its description appears in the info box. Today it uses "Q", which may not prove that choosing an item loads that item's own text. The test should use a pattern whose description clearly tells it apart.

The test opens frmPatterns from the menu and asserts that lstPatterns holds "A" through "Q" in order. It then sets SelectedItem to "Q" and compares txtPatternInfo.Text with Patterns_Info().get_Q_info(), with "\n" turned into Environment.NewLine. That only proves something if Q's text is distinctive. If get_Q_info returns an empty, placeholder or shared string, or if the box already shows that text before any selection, the assertion could pass without the selection handler doing its job. I still need to look at Patterns_Info to see which descriptions are real and unique. The other test files in this round are being tightened the same way, asserting known values instead of reflecting the code under test back at itself.

I'm switching the selection to "B" and comparing with get_B_info, keeping the newline normalisation and the A-to-Q item check as they are. B is probably a pattern with substantial text of its own, and it is not the last item, so the test also covers a selection in the middle of the list. I should confirm that B's description differs from whatever txtPatternInfo shows before anything is selected. Otherwise the test would be weak in the same way as before.